Several identifiers in the iOS Bluetooth and spirometer code are misspelled. The ECG service keeps received bytes in a field called "mReadedData". The spirometer callback interface is named "ISpirobankCallbak", and its setter parameter is "callbak". These names appear in code, file headers and tests. Correct the spellings everywhere so the code reads properly and searches find these members. Behaviour must not change.

The ECG service's stream handler reads into a buffer, copies the bytes into a fresh array and appends them to the NSMutableData field mReadedData. The field is created in Init and emptied by Clear. A companion part of the same class returns mReadedData.ToArray() once the acquisition is cancelled. Header comments in both files name the field too. "Readed" is not a word, so I rename the field to mReadData in every place it is used. The header comments are updated along with it. The fix is purely cosmetic, and the rename must be complete. A leftover reference would break the build or make the comments wrong.

The catch is the test that reaches the field by reflection, using GetField("mReadedData"). A string lookup is not checked by the compiler, so a missed update would return null at run time and fail the test. I change that string to "mReadData" and rename the local variable "readed" to "read". The same cleanup covers ISpirobankCallbak. That means the interface declaration, SpirobankSmartService's field, SetCallback and its parameter name, and the test's SpirometerCallback class. I rename rather than add an alias, because everything is inside the solution. Other implementers or callers of ISpirobankCallbak probably exist, so I still need to search the whole solution for remaining references. The existing tests should pass without change to their assertions.